While a Hunt or Demolish round is being played, firing the "Intro" event does nothing, because no such transition exists from those play states. Circuit mode already handles this. Players should be able to return to the mode's intro mid-round in Hunt and Demolish as well.

The state machine is built from AddTransition calls that map an event name plus a source state to a target state. HuntModePlay only reacts to "Play", which already leads to HuntModeIntro. DemolishModePlay reacts to "Play", which leads to DemolishModeIntro, and to "End". Neither reacts to "Intro". Whatever sends "Intro" during play, such as a menu or restart path, probably gets ignored in these two modes. Circuit mode's comment says its races always restart through the countdown, which suggests that path is already covered there.

The fix is to register "Intro" from HuntModePlay to HuntModeIntro and from DemolishModePlay to DemolishModeIntro. This matches the existing "Play" targets, so the intro logic needs no changes. I should check that AddTransition accepts two events that share a source and target. I also need to confirm the callers send "Intro" from these states. A test should fire "Intro" in each play state and assert the matching intro state. A second test should confirm that "Play" and "End" still behave as before.